The build-mode test readies the player by calling the game manager's ready toggle directly. That skips the ready key a real player presses, so a broken key binding or input path would go unnoticed. The test should ready the player through the bound key instead.

Right now the test opens build mode with a wall, then calls ZS_GameManagerClient.Instance.ToggleReady on the current player from ZS_ServerManagment and runs two frames. Only after that does it check that the wave is in StartingWavePhase, that build mode is no longer on top and that the placement preview is hidden. That proves the countdown closes build mode, but the ready action itself never goes through input. I want it to go through ControlsSettings.ControlType.ReadyPlayer, the binding the options define, the way the waves and zombies tests now do it through GameSessionTests.Press.

Within this class I call Press directly, and it probably runs its own frames, so the explicit RunFrames(2) goes away. One thing needs a look. Build mode is open when the key is pressed, so the ready key must still reach the ready handler and not be eaten by build mode's input. That routing is what the test should pin down, along with the existing assertions on wave state, build mode and the preview.